The background model saver can be fed ids from other threads while its worker thread is draining the list. Today nothing coordinates that access, so an id can be lost or duplicated, or the worker can fail reading an entry that is already gone. Ids queued after the run starts can also push the completed count below zero, so progress can show a negative percentage. When a model fails to save, the error is silently swallowed and nobody can tell which model was lost. The saver should tolerate concurrent queueing, report sane progress, and record failures.

Right now `_idsToSave` is a plain list touched from two sides. `QueueIdToSave`, `ContainsId` and `IdsAvailableToSave` run on callers' threads. The pool work item started by the save routine takes `_idsToSave[0]` and then calls `RemoveAt(0)`. Nothing guards any of this. The check-then-add in `QueueIdToSave` can let a duplicate in, even though the comment promises each model is written at most once per run. The worker's read and remove can also interleave with an add. `SaveIndividualModel` has an empty `catch (Exception)`, so a failed write disappears without a trace.

I'll lock on `_idsToSave` itself, since it is private and is the object being shared, and keep the lock scopes small. The check-and-add, the count getter, `Contains`, and the snapshot of `_totalIdsToSave` each go under the lock. In the worker, the read of index 0 and the `RemoveAt` become one locked step. That step re-checks `Count` inside the lock and breaks if the list is empty, so the unlocked `while` test cannot lead to an index error. `SaveIndividualModel` stays outside the lock, because holding it across file I/O would block callers queueing new ids. The progress math uses a total captured at launch. As the existing comment notes, ids added later can make `_totalIdsToSave - _idsToSave.Count` negative, so I clamp it with `Math.Max(0, …)` rather than re-basing the total mid-run. For the empty catch, I'll bind `ex` and write a "BACKUP:" line with the id and message through `SollazaLogger.WriteLine`. That logger is probably the one used elsewhere in the project, but I still need to confirm it is reachable from this namespace.

Tests should cover three cases. First, queue the same id from several threads and check it is saved once. Second, queue ids while the worker is draining and check that every id is saved and that no reported percentage goes below zero. Third, force a save to fail and check that the log line names the failing id.